The slicer settings panels are full of casts that do nothing. The infill slider assignments cast an infill table entry to decimal on every assignment. Filament names that are already strings are cast to string. Checkbox states that are already bool are cast to bool. Registry defaults wrap plain literals in int casts. The clutter raises redundant-cast warnings and makes it hard to see which conversions actually matter. I want these no-op casts gone across the affected view files. Slider values, registry round-trips and preset behaviour must stay exactly as they are.

In this panel the infill slider, infillDensityProgress, is set in several places: the snap-back in the ValueChanged handler, RegToForm, each preset case (indices 7, 4, 2 and 0), and the wheel/step handler that clamps currentInfillIndex to 10 at the top and 0 at the bottom. Every one of these writes the value as a decimal cast of STLSlicerXPRO.infillArray[currentInfillIndex]. For that cast to be removable the element type has to convert to decimal implicitly. That means infillArray is probably already decimal, or an integer type that widens without loss. I'll confirm the declaration before relying on it. Either way the compiler settles it: if the array were float or double, dropping the cast would not build.

The other casts in this file are plainer. In RegToForm, the default passed to slicerKey.GetValue for "filament1" and "filament2" casts Main.main.filament_list[0].Name to string. Name is presumably already a string, so the cast is noise. In FormToReg, support, raft, soluble, optimum and sheathe are passed to SetValue as bool casts of each checkbox's Checked property. Checked is already bool, so the boxed value SetValue receives is identical with or without the cast.

I have to be careful not to over-apply this. The outer (string) cast on the GetValue result stays, because GetValue returns object. (int)supportSwitch.SwitchPosition stays, since SwitchPosition is likely an enum and the cast decides what gets stored. (int)speedProgress.Value used to index speedArray also stays, because the slider value is not an int. These are real conversions, and removing them would either fail to compile or change what is written.

The same cleanup belongs in the sibling panels, so the codebase ends up consistent rather than half-done. One of them has the same infillDensityProgress pattern and the same preset cases. The pro panel uses an infill control with the same snap and step logic, and its registry reads pass defaults as int casts of literals such as 30, 7, 0 and 1. Those casts can go, because an int literal already boxes as int and the (int) unboxing of the result is unchanged. The wheel handler on the infill slider gets the same treatment. So does the preset loader that sets supportDensity and supportAngle from SupportTypes[...][false]. Whether SupportDensity and SupportAngle convert implicitly to decimal is again something the build confirms. I'll leave the handler detach and reattach around each assignment untouched, since that ordering is what stops SetUserMode and the snap logic from re-running.

On edge cases: none of the removed casts change a value if the build succeeds. Identity casts on string and bool are no-ops. An integer-to-decimal conversion is exact. The registry formats don't change either. Booleans are still written through SetValue and read back with Convert.ToBoolean. The integer defaults are still boxed ints, so the (int) unboxing of GetValue results behaves as before. The existing fallbacks also stay put: an infill index at or above infillArray.Length falls back to 7, and a missing filament name falls back to the first list entry.

Verification is mostly a clean build with the redundant-cast warnings gone from these files. Beyond that, a test should check three things. Each preset sets the slider to infillArray at its expected index. A FormToReg then RegToForm round-trip restores the checkbox states, filament names and infill index unchanged. Stepping the infill control past either end still clamps to indices 10 and 0.